When both brightness and transparency are checked, changing one of them throws away the other. Unchecking brightness drops the fade, and unchecking transparency drops the brightness change, so the preview no longer matches the controls. The image should keep every adjustment that is still checked. The image helpers also leak GDI resources.

In the brightness and transparency checkbox handlers, the unchecked branch resets pictureBox.Image to tempPictureBox.BackgroundImage and then calls DrawComplateImg. BackgroundImage holds the untouched image, so whatever effect the other checkbox still asks for is lost. I'll reapply it right after the reset. When brightness is unchecked and transCheckBox is on, I run FadeImage with transBarValue. When transparency is unchecked and brightCheckBox is on, I run AdjustBrightness with brightBarValue. I'm doing it in the handlers rather than rebuilding the whole flower, since the base image is already cached. The order is brightness first, then fade, which matches how the draw paths now fade the image that already has its brightness. I also need to check the checked branches, which aren't covered here, for the same ordering.

Separately, FadeImage and AdjustBrightness never dispose their ImageAttributes, so I'll dispose it after drawing. A test should check both toggles with the other checkbox still on and confirm the remaining effect survives.